Every UI test in the suite repeats its own bootstrap before it gets to the behaviour under test. Each one enters the game, starts whichever modules it happens to remember, sets up a hero with a hand-picked id and level, and sometimes pushes the season or login server time or refreshes feature unlocks. Some tests also record open panels and destroy them at the end. This is noisy and easy to get subtly wrong, and state can leak between tests. I want each test to get a consistent logged-in world in one step, with cleanup done automatically afterwards.

Today each battle-pass test calls GameHarness.EnterGame, starts BattlePassModule by hand, and builds the hero with GameHarness.Hero using an arbitrary id (7301, 7302), a level of 10, and sometimes a bind-diamond balance. The other suites follow the same pattern but vary it. Some call GameHarness.Season or LoginServerTime. Some start ItemModule or RechargeModule. Some call FunOpenManager.UpdateAllFunOpenInfo by hand to mimic what happens when hero data arrives. Some snapshot panels and later call DestroyPanelsSince. Each test therefore decides for itself what "logged in" means, and a test that forgets a step or a teardown can leave state for the next test.

I'm moving that into one shared entry point that takes the level plus any extra properties. The test classes implement IDisposable so that xUnit calls a matching leave step after each test, which replaces the hand-written panel cleanup. In this file that means each test opens with World.Enter(10), adding the bind-diamond entry where it is needed. The EnterGsNotify push with the fixed 2026-12-12 time and the PassPortConfig push stay in the test, because they are specific to the scenario.

Enter presumably has to start the modules these suites depend on and set the season and server time. It should probably also refresh function unlocks, and it needs to handle properties like PlayerID and DisplayName that the Challenger and Championships tests used to pass. That still needs a check against the real login flow. A test should confirm that the battle-pass claim and level-buy flow and the mission claim still behave the same with the shared setup. Running the suites back to back should also show that no panels or modules leak from one test into the next.